The loan payment handling in the business logic class uses local variable names that mislead the reader. The detail row about to be deleted is called `BillDtlc`. A variable holding only the borrower's name string is called `borrower`, as if it held the whole borrower record. The count of days a loan was extended is called `ExchangeDay`, though nothing is being exchanged. Please rename these locals so each name says what it holds and follows the usual lower-camel convention. Behaviour, stored data and generated notes must stay exactly the same.

In this method I am reading code that reverses a payment. It looks up the highest `BillDtlID` for the current `BillHdr`, loads that row with `First`, and calls `DeleteOnSubmit` on it. The comment calls it the 전전 대출상세, the detail row before the previous one. The variable that holds it is named `BillDtlc`. That name starts with a capital letter like a type, and the trailing "c" means nothing I can work out. Right below it, a new `BillDtl` called `billDtl` gets created, so the two names are easy to mix up. I want the one being deleted to say so, and `beforeBillDtl` fits both the comment and the `beforeBillDtlId` it is loaded from.

Next, after `SubmitChanges`, the code runs `context.Borrowers.First(...).Name` and stores the result in `borrower`. That value is a string, not a `Borrower` entity. Someone reading the three `string.Format` calls later on could easily think the whole object is being formatted, and then wonder whether `ToString` does the right thing. Calling it `borrowerName` removes that doubt. It is used in three notes: the main transaction note, the interest note ending 대출이자, and the loss note ending 대출비용. All three need the new name. The format strings themselves and the other arguments, `listBillHdr[0].BillNo` and `listBillHdr[0].RegisterNo`, stay as they are.

Further down, in the part that works out `MustInterestAmount`, `currentBillHdr.LastExtendDay` is read into `ExchangeDay`. The comment next to it says 연장 일수, the number of extension days. The source property also says "extend", so "Exchange" is simply the wrong word, and the leading capital doesn't match the other locals. I am renaming it to `extendDay`. For 일할 loans it is multiplied by `oneDayAmount`, and that use needs to change too. I still need to check the `else` branch and anything after it for further uses of `ExchangeDay`. If any exist, they must change as well or the build breaks. The compiler will catch any I miss.

I am leaving `MonthRate` and `Amount` alone even though they are also capitalised. They are not misleading, and renaming them would make this change larger without making anything clearer. I am also not moving the borrower lookup or caching the invoice number calls. Those would change behaviour or query order, and this work is meant only to rename.

All three variables are locals declared inside this method. No other file can refer to them, and nothing gets serialised or bound by name, so renaming them cannot affect callers. The one thing to watch is a clash with a name already in scope. `beforeBillDtl`, `borrowerName` and `extendDay` don't appear to be in use anywhere nearby, but I will confirm that when I compile.

No new behaviour means no new test is required. What an existing or quick regression test should check is that reversing a payment still deletes the latest detail row for the header. The generated `OtherTransaction` notes should still contain the borrower's name in the same text. For 일할 loans, `MustInterestAmount` should still equal the daily amount times `LastExtendDay`.